When the day's itemwise data is saved, an item whose existing row for that date has a quantity of zero is treated as if it had no row. A second row is then inserted for the same item and date. Each item should get a new row only when none exists for that date.

For each row of dataGridView2, the loop selects from itemwise by particulars and Dates, reads the result into fields, and then chooses between inserting a new row and updating the existing one. It makes that choice by testing whether qtys is "0". The four fields, rated among them, are reset to "0" after each item, so "0" is meant to mean "nothing was read". The trouble is that "0" is also a real quantity. A stored row with zero quantity looks the same as a missing row, so the insert branch runs and a duplicate row for that date is created.

I want a marker that says whether a row was read, separate from the data. tt1 serves that purpose. I set it to "0" at the top of each iteration, branch on tt1 == "0", and update the comment to match. This only works if the reader loop sets tt1 to something other than "0" when it finds a row, so I still need to confirm that it does. A test should cover an item with an existing zero-quantity row: it must be updated and not duplicated, and an item with no row must still be inserted.